When an existing typical area is shown in the area-name field, its text-changed validation flags the name as a duplicate of an area already in this building. The existing area is not a new name, so it should pass validation without an error.

Today the duplicate-name check in the view model runs whenever CurrentTypicalAreaName.Value equals TypicalAreaNames[0] or there is only one entry. It compares trimmed names, ignoring case, against this building's floors across all project drawings. Slot 0 is meant to be the new-area slot. But when CreateTypicFloorTooltipIsVisible is true, a new typical floor can't be created, and the selected name is an existing area. The check then finds that area among Floors and marks it as a duplicate of itself. So I gate the whole check on !CreateTypicFloorTooltipIsVisible and also update the comment. Matching on the name alone can't tell new from existing, and the tooltip flag already records which case applies.

In the test, floors 1 and 2 are already in a typical area at that point, FloorHeight is disabled, and those floors are gone from TypicalFloorsNumbers. I run ValidateTypicalAreaNameCommand the way the view's text-changed event does, then assert that CurrentTypicalAreaName.HasErrors is false. I still need to confirm that the tooltip is visible in this state.